Failed FTP logins should still reach the configured triggers now that the server builds its trigger manager from the plug-in configuration at startup. The login command still calls the older login-failed notification, so it no longer lines up with what the server's trigger manager offers. Both failure paths, a bad home directory and a rejected authentication, must keep notifying triggers with the reason and the client's address. Otherwise trigger-based alerts on failed logins go silent.

The login command reports failures to `site.Server.TriggerManager` in two places. When the home directory cannot be resolved, it logs the failure and builds a `ServerException` with the failure message and the remote IP. It passes that to `FireLoginFailed` and returns 530 with the state `AwaitUser`, without touching the failed-login counter or the auto-banner. When authentication itself throws, it logs, increments `MonitorCounter.FailedLogins`, calls `FireLoginFailed` with the caught exception, and then may auto-ban the address. The server now creates a `ClusterServices.TriggerManager2` from its `PlugInManager` and exposes it as `TriggerManager`. The other call sites are moving to its `Raise...` methods, for example `RaiseCertificateExpired` in AUTH. So the login command should call `RaiseLogInWithException` with the same session and exception arguments.

I only swap the call. The ordering around each call stays as it is: the counter increment comes before the trigger, the auto-ban check comes after it, and the home-directory path still skips both. The `Configuration` using probably has no remaining users in this file, so I drop it, but the build will confirm that. A test should check three things. A bad password raises the trigger once with the original exception. A home-directory failure raises it once with a message that contains the remote IP. The home-directory case leaves the FailedLogins counter and the auto-ban state unchanged.